Under Mono, the customize control loads its model on the background worker's thread instead of the UI thread. This happens because the load is marshalled back too early. The preview window then gets registered against the wrong thread. The model should always load on the control's own UI thread, on every runtime.

In OnCreateControl, the control starts a BackgroundWorker whose DoWork handler, InitializeModelAsync, calls this.Invoke with an InitializeModelDelegate pointing at InitializeModel. The idea is that InitializeModel runs on the UI thread once that thread pumps messages, after the window handle exists, which model.Initialize needs. Mono behaves differently for an Invoke made this early: it runs the delegate on the calling worker thread instead of queuing it. The model therefore initializes off the UI thread. Whatever it records about the thread, such as the preview window's thread, is probably wrong after that.

I'm switching to BeginInvoke. It only posts the call to the UI thread's queue. The worker does not need a result, so nothing depends on waiting. The comment should say BeginInvoke and mention the Mono quirk. The designer test should assert that GenericWindow's private threadID field equals the current thread's id, which shows the model loaded on the designer's own thread.